The expected order of hat renderers from index 40 onward is spelled out twice, once in the holiday hat tests and once in the passport dummy tests. If the plug-in's inserted hats change, both copies need updating and could drift apart. The expected order should be defined once and shared by both tests.

Right now HolidayHatTests checks a copied player's playerHats by building the expected names inline: HolidayHats with "HolidayHatPlaceholder" in front and "OverrideHat_0" and "OverrideHat_1" after it, compared to hats.Skip(40). PassportDummyTests repeats the same Prepend/Append chain against the dummy's playerHats, reaching into HolidayHatTests.HolidayHats to do it. It is the same fact written out twice. If the placeholder name changes or another override slot is added, one copy could be missed.

I'll add a public static readonly array InsertedHats next to HolidayHats, built from the same chain, with a doc comment saying these are the renderers from index 40 on. Both assertions will then compare against it. Materialising it as an array, not a lazy IEnumerable, keeps it cheap to reuse. The other checks stay as they are: Length of 52, the bone check over Skip(41).Take(9), and the Santa hat material check at index 48. Test behaviour should not change, only where the expected sequence comes from.